When loading an XML file, attributes whose names merely contain "id" or "name", such as uid or filename, are taken as the element's id or name. They should stay ordinary attributes. Once the root element closes, reading should also finish cleanly.

ParseString decides whether a piece of an element's tag is the id, the name or a plain attribute. It does this with str.Contains against Constan.s_strId and Constan.s_strName. So a fragment like uid="7" matches the id check, and filename="f" matches the name check. GetEquationFrom then puts those values into the id or name slot, and they never reach the attribute dictionary. Checking with StartsWith ties the test to the start of the fragment, which is where the key sits. I still need to confirm what the two constants hold. If they lack the trailing "=", a key like identity could still be caught, and that is worth checking. Tests should cover a root with uid and an element with filename, and check that the real id and name still land in the right places.

The second fix is separate. When only the document element is left and its last child has been read, the read path sets m_bufPos to m_bufValidPos + 1 and returns. The rest of the input is never drained. Calling Reader.ReadToEnd() there probably leaves the reader at end of stream, so trailing content does not linger for later reads or checks.